The generated interop wrappers that read a value-type result from a native call (bools, ints, uints, ulongs, enums, Vector2/Vector3) all cast the result of `IL2CPP.il2cpp_object_unbox` to `IntPtr` before casting it to a typed pointer. That extra cast adds nothing, clutters every such return line and probably trips redundant-cast diagnostics. I want these return statements cleaned up across the affected wrappers, including the `WeGameAchievementComponent` methods, so they read directly. Behaviour must stay exactly the same: the same boxed value is read, still only after the exception check.

Every wrapper here follows one pattern. It calls `IL2CPP.il2cpp_runtime_invoke`, passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, and then unboxes the returned object. The payload is then read through a typed pointer. In `WeGameAchievementComponent` that covers `InitPlayerAchievement`, `SetPlayerAchievementFinish`, `AsyncStoreAchievement`, `CancelAchievement` and the earlier bool getter. Each of them writes `*(bool*)((void*)((IntPtr)IL2CPP.il2cpp_object_unbox(ptr2)))`. The inner `(IntPtr)` is a no-op if `il2cpp_object_unbox` already returns `IntPtr`. The Vector3 wrapper in `RootMotion.Demos` points strongly that way, because it calls `.ToPointer()` on the result, and that only makes sense on an `IntPtr`. I still want to confirm the declared return type before I touch anything.

Dropping the cast is the smallest possible edit. I could also fold the `(void*)` step into a single pointer cast in this file, or send every unbox through a shared generic helper. But only this file uses the `(void*)` form and other files skip it, so a helper would be a larger and riskier change to generated-looking code. I only remove the `(IntPtr)` and keep each file's existing shape. In this file that means `(void*)` stays around the unbox call. In files that cast straight to `bool*`, `int*` or a struct pointer, the cast now applies directly to the unbox result.

Each edit must keep the order of operations. The comments stress that the exception check has to run before the unbox, because after a throw the result pointer is not a valid box. Removing a redundant cast on the same expression does not move the check, and it does not change which pointer is dereferenced or how many bytes are read. Some comments say a null or zero result would fail on dereference. That risk is the same before and after, and this change does not aim to address it. The `ToPointer()` case needs a quick look after editing, so that member access binds to the call result the same way the parenthesised cast did.

The same pattern shows up in many places: `Steamworks`, `LuaInterface`, `SteamVoiceTogether`, `UnityCursorControl`, `UIScript`, `MonoSingleton<T>` and more. So I'll search the whole project for `(IntPtr)IL2CPP.il2cpp_object_unbox` and apply the edit everywhere, leaving no stray copies. Comments stay as they are, since they describe the unboxing, not the cast.

No behaviour changes, so the main check is that everything compiles and that no redundant-cast warnings remain on these lines. A test should pin down that a bool wrapper like `SetPlayerAchievementFinish` still returns the native true or false. It should also check that a wider value, such as the `ulong` or the `Vector3`, still comes back whole, to catch any unintended change in pointer type.